When several custom or scheduled reports are imported in one batch, the id picked for one report is not remembered. A later report in the same batch can receive that same id, so two entries end up sharing it. Each imported report should get a distinct id.

GetFilterId checks a candidate only against m_sCustomIds, the semicolon-terminated list of ids already in the data file. The scheduled-report lookup checks only against m_sSchedIds in the same way. Neither list grows when an id is handed out. So if filterPlugInLNSS1 clashes and is renamed to filterPlugInLNSS10, a later filter in the batch that is literally filterPlugInLNSS10 still looks free and is kept, which gives a duplicate. Scheduled ids can collide the same way. The fix is to append every returned id, plus its ";", to the matching list. For filters that covers both the path that keeps a free id unchanged and the suffixed rename path. For schedules it covers the free-id path that is visible here. The scheduled rename path still needs a look to confirm it records its new id too.

Keeping the existing string lists, rather than adding a separate set, means IndexOf keeps working as is. m_alChangedCustomReps stays as it is. Tests should pin down that a later import of filterPlugInLNSS10 becomes filterPlugInLNSS100. They should also check the scheduled ids: with sched1 and sched2 already present, imported sched0 is kept, and the next import, named Weekly, gets sched3.